In the menu scene, every equipment slot behaves as if it were the first main slot. Tapping Main2 or the Active slot opens the selector on the wrong item, and the pick is saved into Main1. The cards in the slots show still images instead of a live, firing preview of the equipped weapon. On the level map, scrolling does not update which planet names are visible. Tapping a slot should open the selector on that slot and equip the pick there. Slot cards should animate, and planet names should follow the scroll, as players expect.

Today each slot in the scene builder is a plain UI object named Slot_Main1, Slot_Active and so on. Its card is marked isStaticPrevisu, and the card's own advBtn gets a listener that only calls mm.Go_ShipSelector with the card's transform. Nothing tells the selector which slot was tapped, because mm.weapons_slider is never moved. The selector therefore probably stays on slot 0: it shows the Main1 item's name, and a pick lands in pref_configMain1. btnCardActive and btnCardPassive are also the cards' buttons. That ties the lock behaviour of those slots to a card that I want to turn into a live preview.

My plan is to make the slot itself the button. An ABtn per slot first calls weapons_slider.SetPositionID with the slot index and then opens the selector. The card inside becomes a live preview. The cleanest way is for Card to set isPrevisu by default, since the grid's copies are made static elsewhere. That makes the explicit isPrevisu on buyCards_cardPreview redundant. btnCardActive and btnCardPassive then point at the slot buttons, so OnClickDisabled and Click_LockWeapon keep working. The click closure captures ct before the card exists, so I assign it after Card is built.

Tests and the harness still tap "Slot_Main2/Card", and the card has no click handler of its own any more. So the host's pointer dispatch has to look like the engine's event system: it should use the handlers on the object, or else those on its nearest parent that has some. Handlers<T> walks up the parents and, of the behaviours, keeps only the enabled ones. I also need a fix in Icon. A fresh icon's weaponIndex probably defaults to 0, and a live icon probably redraws only when the index changes. Then a slot holding item 0 would never draw its first state. Starting the index at -1 makes the first state draw.

The level map had a separate gap. The old test moved content.anchoredPosition by hand and then called LevelSelector.I.CheckPosPlanets itself, which hid the fact that nothing calls it during a real scroll. Hooking levelsScrollRect.onValueChanged to CheckPosPlanets fixes this, and the test can then use p.Slide on "Space/Levels" instead.

Same-named runtime copies were also awkward to reach. Shown used GameObject.Find and so could return only one object. I want Shown to gather every active match in scene order and take the n-th one. Press, Release and Tap take that index, which lets the avatar test tap the second prefab_avatar(Clone) through the run script. The comment there should say why index 1 means avatar 2: owned avatars are listed first. Collect has to stop at inactive children and respect a leading "/" for matches from the root.

The tests should pin down several things. Picking in Slot_Active writes pref_configActif[0], and the card then shows that item. Picking in Slot_Main2 writes pref_configMain2[0] and leaves pref_configMain1[0] at 0. While Main2 is open, the selector names the ship already there. After going back and waiting, the slot card's weaponIcon has weaponIndex 5 and its Bullets count is above zero. The plain start also shows bullets on the Main1 card. For the level map, a full slide hides Planet1's name and a partial slide shows both names.